In the English course lesson quiz, the saved lesson progress is usually wrong, probably zero for most lessons. Also, building the answer-button word list can pick the wrong filler words or run past the end of the random index list. Progress should reflect right answers, and choices should build reliably.

Progress is saved with RightAnswers * (ProgressSeek / 100). If ProgressSeek is an integer, which seems likely, the division runs first, so any value below 100 truncates to zero and the stored progress becomes zero. Multiplying first and then dividing by 100 keeps the precision. It still rounds down, but only at the end. I keep the operand order rather than casting to double, because the stored string is probably expected to be an integer.

In the choice-building loop, c starts at a.Count() and goes up to code. It indexes randomnumbersF with c directly, which skips the first a.Count() entries. That probably overruns randomnumbersF when that list holds only code - a.Count() entries. Offsetting by a.Count() makes the index start at zero. A test should check that progress is nonzero when ProgressSeek is below 100, and that the filler words come from the first entries of randomnumbersF.